In WorkerMockSource, the messages-per-second field and the matching constructor parameter use PascalCase, while the other private fields (_name, _failurePercentage) and parameters follow the usual camelCase convention. Rename them so the class reads consistently, with no change in behaviour.

WorkerMockSource stores its rate in _MessagesPerSecond, and the constructor takes a parameter named MessagesPerSecond. Every other private field uses an underscore plus lowercase, and the other constructor parameters are camelCase. The capitalised parameter also looks like a property name, which makes the constructor harder to read. Start uses the field to compute the timer interval, dividing 1000*10000d by it to get ticks. It is only a naming issue, so I'll rename the field to _messagesPerSecond and the parameter to messagesPerSecond. I'll leave the tick calculation alone, including how it behaves when the rate is zero.

The parameter rename is the one part that could reach outside the class. Any caller that passes the argument by name (MessagesPerSecond:) would stop compiling. I still need to search the project for that. Positional callers are unaffected. The field is private, so no other code can depend on it. I don't need a new test. The project should build, and the mock source should fire its timer at the same interval it did before.